Several shared helper types have unclear numbered names. `TextBuilder2` holds text, `KeyValuePair2` is a map entry, `ArrayType2` is a generic type reference and `Category2` lists shader system values. The names say nothing about what the types are, which makes the code harder to read and search. Each type should get a descriptive name, used the same way across the codebase.

In this file, BlockTemplate keeps its accumulated text in a readonly `output` field typed as `TextBuilder2`, and the constructor creates it with no capacity. In ProcessLine, the loop that walks frames from the innermost outward types each entry of a frame's `Values` as `KeyValuePair2<string, string>`. Neither name says what the type is. I am giving the builder the name CharArrayBuilder and the entry type the name MapEntry, so readers no longer have to guess what the "2" variants are.

This is a rename only, so behaviour should not change. The field stays readonly and is still built before Reset() runs. The `pip` check and the rest of the replacement loop are untouched. The same renames have to reach every other user, including the Render signature that takes the builder, the Md5 and DashPattern builders, and the kerning and annotation loops. Some of those sites pass a capacity of 32 or 0x20, and that argument is kept. Because the types only change name, the build itself is the main check. Beyond that, the existing block-template output tests should still pass unchanged.